Opening a document through this command misbehaves in three related ways. During a co-authoring save, the "checked out by me at this device" handling still runs, which can pop dialogs and change the selected document and file operation. The "open in native app" question is asked only when UI is suppressed (NoUITest), which is the opposite of every other prompt here. And the latest-versus-selected-version choice is offered even when auto-versioning is on, where it should be treated as read-only. Co-authoring saves should stay silent, prompts should respect NoUITest consistently, and auto-versioned documents should skip that choice.

In the open path the code calls HandleFileOpen4CheckedoutByMeAtThisDevice() first and only then checks !inCoAuthoringSave. Because of short-circuit order, the handler always runs, including its dialogs and its writes to _selDoc and FileOperation, and the co-authoring flag only changes whether we return early. The comment there even admits this. The fix is to swap the operands so inCoAuthoringSave is tested first and the handler never runs during a co-authoring save. I could instead put a separate guard inside the handler, but I haven't checked every caller, and changing the order at this call site is enough.

The native-app prompt has the NoUITest condition inverted. At the moment the support check and the message box only run when NoUITest is true, so automated runs get a dialog and interactive runs never see the question. asDownload can also change only in the NoUITest case. I want FileUtil.IsFileTypeSupported to run every time, since its ref asDownload result matters for the rest of the flow, and I want the message box shown only when !NoUITest. So the support check goes first and !NoUITest comes second. One side effect: asDownload can now change in interactive runs, so the code after this that reads asDownload will see different values than it used to. That needs a look, but it is the intended behaviour.

In the version-conflict branch, the interactive "latest vs selected" choice is currently shown for any operation that is not a download. When _autoVersionEnabled is true, the previous version should be read-only, the same as the download case, so I add !_autoVersionEnabled to the condition so those documents go to the else branch. I'll update the comments at all three sites so they describe the new behaviour rather than the old quirks.

Tests should cover these cases. First, with InCoAuthoringSave true, the checkout handler is not invoked and _selDoc/FileOperation stay unchanged. Second, with NoUITest true and an unsupported extension, no message box appears but asDownload is still updated. With NoUITest false, the question appears. Third, with auto-versioning enabled and a non-download operation, the read-only branch is taken and the latest/selected choice dialog is not shown.